The mailbox tests cover taking mail, but nothing checks the two gift popups. The send-gift popup that the top menu opens should ask the game server for the player's friends and list each one as a row. Today nothing confirms that the request goes out or that the rows appear. The take-gift popup should decide from an item's index whether the item is a costume. For a costume it should show an "… 획득!" title and keep the cloth description hidden. For a non-costume index, such as a character's, it should leave the title empty. Both behaviours need tests so they cannot silently regress.

The existing mailbox tests stop at taking mail: a tap, an await on "MAIL/TakeMailOne" and a check of the popup text. Nothing exercises Popup_SendGift or Popup_TakeGift, so a broken friend-list request or a wrong costume check would go unnoticed. I want one test for each popup.

For the send-gift popup I don't want to load a whole lobby scene just to reach the top menu. Instead I build the popup on an inactive GameObject and fill its fields. I give its friendsList a filled Popup_SendGift_FriendsListItem as listItemPrefab, then activate it, so its start-up runs with everything wired the way the scene would wire it. I answer "SOCIAL/GetFriendInfoList" with two friends and tap "Show", which is what CommonTopMenuGlobal.OnButton_Present probably calls. Then I await that request and assert that isInit is set and that m_ItemDic holds exactly two rows. Checking the count ties the rows to the server's answer, not just to the request being sent.

For the take-gift popup the interesting part is the index range. I load one EquipItemTable row for index 18000 that character 3001 may wear, and load the same index into Global_ClothesItemTable for its image. I also root ResourceManager, because the item image is fetched through it and SetData would probably fail without it. The edge case is index 3001, which is a character and not a costume, so the title must stay string.Empty. Then index 18000 must give the title "3001 획득!", and area_ClothDesc must be inactive. Running both calls on the same popup also checks that the second call updates the title after the first one left it empty. I still need to look at how SetData picks the costume range and builds the title from these rows, in case the popup code itself needs a fix to pass.

Related gaps are being filled alongside this in the lobby, friends and chat test classes, with scenes built the same way through Program.Prefab and Program.Root. The helpers I rely on, ScreenRig.LoadTable, Tap and Await and Program.Fill, may need small adjustments for these popups. I'll check that they handle components built on inactive objects.